When the shop (mall) is opened from the main menu, the money bar showing gold and crystal amounts does not appear, unlike when the shop is opened in other ways. Players should see their current gold and crystals alongside the shop, as the lottery already shows them.

In Panel_Main, opening a panel by its GameUIType name goes through GameUIControl.Instance.LoadUI, and the callback does the setup that other openers do. It refreshes UIDaldedorMenu, calls UpdatePanel on Panel_SaveOrLoad and calls Show on Panel_lottery. Nothing handles Panel_Mall, so a shop opened this way comes up without Panel_Money. The shop test only gets past this by calling Show(true) on the money bar by hand before it checks that closing the shop hides the bar.

I'll add a Panel_Mall branch to the same callback that calls UISingleton<Panel_Money>.Instance.Show(true). Keeping it next to the other per-panel fixes means each opener's extra setup stays in one place. I'll also change Panel_lottery.Show to pass true, so both panels open the bar the same way. The comment above the callback needs updating to mention the mall.

The tests should click BtnShop and check that the money bar root is active and that LabGold and LabCrystal show the current amounts. Then the manual Show(true) can come out. The lottery test should open through BtnShow and BtnLottery and check the same labels.